The command-line settings parser breaks on two kinds of input. A value that itself contains '=' (an AD entry such as "cn=upn") gets cut off at the first '='. A setting given twice, even in different case (for example "consumerip1=a ConsumerIP1=b"), makes the tool throw instead of rejecting the input. Values with '=' should be stored whole. Duplicate keys should show help and store nothing, as other bad input does.

Right now the parser splits each argument on every '=' and keeps only x[1], so "adentry=cn=upn" stores just "cn". It then passes the keys to ToDictionary after lower-casing them, so "consumerip1=a ConsumerIP1=b" throws a duplicate-key exception. That is a crash, not the help screen. The existing guard compares d.Count with settings.Length to catch arguments with no '='. I'd like that same guard to cover duplicates. So I'll split with a limit of 2, which keeps everything after the first '=' in the value. Then I'll group by the lower-cased key before building the dictionary. A repeated key collapses into one entry, the count falls short of the argument count, and the input takes the existing DisplayHelp path. I'll update the comment to say so. I prefer this to catching the exception, because it reuses the path that already stores nothing.

For tests, the console test should pass "adentry=cn=upn" and check that ActiveDirEntry is "cn=upn". BadInputShowsHelpAndStoresNothing gets a case with the same key given twice in different case, so case-insensitive duplicates are pinned down as rejected.